On the map page, rotating the device or coming back to the page resets the map to street view, even when the user picked satellite. It also adds another pin at the same spot each time. The user's chosen map style should survive these layout passes, and only one pin should show.

Right now the layout code sets ImageMapType.Source to "satelliteview", forces _MapType back to "streetview" and sets UIMap.MapType to Street on every layout pass. So any satellite choice is lost on rotation. It also calls UIMap.Pins.Add without clearing first, so pins stack up. The fix is to stop assigning _MapType here and derive both values from it. The map shows Street when _MapType is "streetview" and Satellite otherwise. The button image shows the other style. I still need to check that _MapType gets a default of "streetview" elsewhere. Otherwise the first layout, with null, would come out as satellite.

For the pins, I clear UIMap.Pins before adding the one pin. I do this instead of tracking whether a pin was already added, because the found location may have changed between passes. Any other pins on this map would be wiped too, and I should check that none are expected. A test should rotate with satellite selected and check that the map type and button image stay. It should also check that Pins.Count stays at one after several layout passes.